When the user changes either the interface language or the help-text language, the theater window has to pass the new setting to every open program window and then rebuild its own menu. Right now that same sequence is copied verbatim into both menu handlers. Keeping two copies in step is error-prone: a later fix to one could easily miss the other. The sequence should live in one place, and the behaviour of both menus should stay exactly as it is now.

Today SpracheMenueOnClick sets TheaterGlobals.User_Language and Help_Language from the clicked item's index. HilfeTextSpracheMenueOnClick sets only Help_Language. Then both run the same three steps. They loop over MdiChildren, call Sprache_weitergeben on each child that is a COLOR_3D_LIFE, and finally call ErzeugeTheaterMenues with User_Language. The order matters, as the comment says: the windows get the new language first, and then the rebuilt theater menu makes the menu bar redraw. There is no bug here. The need is maintenance, because the shared sequence and its explanatory comment exist twice.

I'll move the loop and the menu rebuild into a private parameterless method next to Sprache_weitergeben, carry the comment over to it, and have both handlers call it after they set their globals. I considered passing the language as a parameter. That buys nothing: both copies already use TheaterGlobals.User_Language, and Sprache_weitergeben probably reads the globals itself. Folding the global assignments into the helper would also be wrong, because the two handlers set different globals.

Behaviour has to stay identical. The filter still skips non-COLOR_3D_LIFE children, the windows are still updated before the menu is rebuilt, and an empty MdiChildren still just rebuilds the menu. A quick check should confirm two things. Choosing an interface language relabels open windows and the menu bar. Choosing only a help language leaves the interface language alone but still refreshes the windows and the menu.